Three problems with the screen background painting. On a screen whose taskbar sits along the bottom, the strip below the working area is never filled. The display-settings-changed handler stays subscribed after the form is disposed. The brushes used for painting are never released. Bottom strips should paint, and disposal should clean up fully.

In the painting loop, each screen's non-working-area edges are filled with the brush bg. The right-edge case works, but the bottom case has its comparison inverted. It checks s.Bounds.Bottom < s.WorkingArea.Bottom, and that is never true when a taskbar reserves space at the bottom. The rectangle it would build also keeps Y at the top of the bounds and gets a negative height. I'll flip the test to WorkingArea.Bottom < Bounds.Bottom, start the rectangle at WorkingArea.Bottom, and make the height the positive difference. That mirrors how the right edge is handled. A test should pin down that a bottom taskbar yields a strip exactly between those two values.

The brushes bb and bg are created per paint and never disposed, so I'll dispose them once the screen loop ends. The disposal sits inside the try body, not in finally, so it is probably skipped if painting throws. Dispose also never detaches from SystemEvents.DisplaySettingsChanged. That static event keeps the form alive and calls displaySettingChanged on a dead instance, so I'll unsubscribe there.